The test HTTP listener in WebTests reads context.Request.Url.AbsolutePath three times in one request handler, in long nested ternaries that are hard to scan. I want the handler to be easier to read and change when routes are added, with exactly the same responses for every path as today.

Inside the listener loop, each request's body is "the page's text" for "/file" and empty for anything else. The status code comes from a chained ternary: 404 for "/missing", 408 for "/timeout", 200 otherwise. Each of those checks goes back through context.Request.Url.AbsolutePath, so the route logic is buried in property access. This is a readability need, not a bug.

I'll read the path once into a local string and compare against that. I considered a switch or a lookup table, but with only three routes a single local variable gives most of the clarity and keeps the diff small. Nothing outside the handler needs to change. Content length, the body write and closing the response stay as they are. Since behaviour must not change, no new test is needed. The existing tests for "/file", "/missing", "/timeout" and a default path should keep passing and serve as the check.